Calling FromJson on a VoIPCallControl that already holds codecs adds the parsed codecs after the existing ones instead of replacing them. Reading the same JSON twice doubles the list. FromJson should leave the object matching the JSON so it can be reused safely.

Today VoIPCallControl.FromJson hands jvalue["codecs"] and the codecs list to __FromJsonHelper1. That helper casts the node to a JsonArray, builds a new VoIPCodec for each element and adds it to the list. It never empties the list first, so any codecs already there stay in front of the new ones. The comment above the call even describes this append behaviour. A reused or prefilled instance therefore ends up with stale plus new codecs and no longer equals the object the JSON came from.

I'll clear the list inside the helper, right after the cast and before the loop. That fixes every caller that passes a list in, and the list object itself stays the same. The comment changes to say the codecs replace the list. The sibling types (AggPowerPersistentData, AmpIndicatorType, VoIPNormRule helpers, the levels list) get the same treatment. A theory test should run FromJson twice on one instance and check ValueEquals against the filled source.